In the custom grid control, the XML doc comment "Replaces all row definitions with one per length in the string" is attached to MeasureOverride, where it is misleading. It belongs on the handler for the Rows property, so IntelliSense and readers see an accurate description of each member.

Right now the summary comment sits above MeasureOverride in NorrorelGrid. That method does measuring and checks AutoLayout against AutoLayoutMode.Auto. It has nothing to do with replacing row definitions. The text clearly describes OnRowsChanged, the static callback that runs when the Rows dependency property changes. It most likely drifted there when members were reordered. The fix is to move the same summary text, word for word, to sit directly above OnRowsChanged. MeasureOverride is left with no comment of its own.

I could write a fresh summary for MeasureOverride. I'd rather not guess at its whole behaviour in this tidy-up, and as an override it already inherits documentation. I don't change any runtime behaviour here, so there is nothing to test. A build will confirm the XML doc still attaches cleanly. Alongside this, the headered content control's template variable is renamed from grid to dockPanel, because it actually builds a DockPanel. That is the same kind of naming cleanup.